The upgrade button on the level-up and evolution rows goes stale. It is only refreshed when the player's gold changes, but whether an upgrade is possible also depends on souls, which pickups change without touching the gold. So the button can stay greyed out or lit up wrongly. Separately, level-up costs grow on their own fixed curve and no longer match the gold the floors pay out now that the attack and health curves have been reworked. The button should always reflect what the player can afford, and costs should keep pace with floor income.

Right now `Update` compares `Define._coin.Long` against `m_lastCoin` and only calls `SetButtonEnable` when the gold differs. But `isEnableUpgrade` looks at more than gold. Evolution rows need souls, and every pickup changes those. When souls arrive and gold stays the same, the button never updates until some later coin pickup. Watching one more input would just move the problem. What actually matters is the result, so I'll compute `isEnableUpgrade()` every frame and call `SetButtonEnable` only when that answer flips. An int field with -1 as "not yet set" makes the first frame after `initialize` always push the state, which is why `initialize` resets it. The check in `onClickUpgrade` stays, because the button can still lag by one frame. Its comment should say that, not mention gold.

The cost formula is the other half. `GetLvUpCost` uses 20 × 1.04^lv, and its comment says that is twice the attack at that level. The attack curve is moving to the enemies' health curve, 5·(lv+1)·1.03^lv, so that link no longer holds. Pinning the cost to attack again would tie spending to power and not to income. I'd rather tie it to what the floors pay: four coins of floor lv+1, via `GameRuns.Instance.GetCoinValue`. I need to confirm that method exists, is public, and takes a floor the way I expect. The method is static but now reaches `GameRuns.Instance`, so it must not run before the battle scene is up. That is probably fine, since the panel lives in that scene.

Tests should check these things. The button becomes enabled when souls alone make an evolution affordable. A level-up is refused when gold is short. The displayed cost equals four coin values of the next floor.